When Ralvovel is started a second time with relative folder arguments, they are passed to the running instance unchanged, so that instance resolves them against its own working folder. They should be taken relative to the folder the second start runs in, as a user would expect.

Right now ExecuteCommandLine forwards commandLine.Files as they are, both to ChangeDirectory and to OpenFilerWindow, whether files are opened in pairs or one by one. The remote controller runs in the already running instance, so a relative path like "a" ends up relative to whatever folder that process started in. The right point to fix this is here, before the call crosses to the other process, while Environment.CurrentDirectory is still the folder of the second start. I convert the whole array once with Path.GetFullPath into a local files array and use it on every branch, rather than patching each call. The pair check still counts commandLine.Files.Length, which matches since the array lengths are equal. Absolute paths keep pointing to the same place, though Path.GetFullPath still normalizes them.

The existing tests expect bare "a" and "b" in the recorded calls, so they need updating. I'll write the expected strings with a {0} placeholder and format it with the current directory plus "/". That separator probably assumes a Unix-style path and still needs a look. The tests should cover plain open, the -fopen=pair case with an odd leftover file, and the change-directory case with -cd.